When a balance that is missing its adjustments goes through maintenance, the as-left tests begin with three adjustments: the standard one, the internal service sensitivity one and the internal user sensitivity one. The internal service adjustment switches the balance into service mode. The sequence only works if the internal user adjustment that follows returns the balance to weighing mode, and the workflow then moves on to the retests. Nothing checks this path end to end on a real screen, for example on an LA204C. A balance left in service mode after maintenance, or a workflow that stalls before its tests, would go unnoticed.

The MarcoPolo test class currently checks only the inspection, for example that its checklist has 7 entries. No test drives the maintenance executable through its as-left adjustments. Elsewhere, the Tigris tests are gaining a check that the internal service sensitivity adjustment, started from the menu, leaves the balance in service mode. That is correct for that activity on its own. It also means that in maintenance something later in the sequence has to take the balance out of service mode again, and that needs to be pinned down where the sequence actually runs. Whether the mode switch back is done by the internal user adjustment itself or by surrounding workflow code still needs a look in the adjustment activities.

I want the test to go through the same path a user takes. It creates the screens the way the shell does, starts the MaintenanceExecutable, starts each item from the maintenance workflow, and presses Proceed on the view model. Calling the activities directly would skip the workflow's handling of its own state after each adjustment, and that handling is where a stall before Retesting would show up. The as-left workflow is held in the private _asLeftTestWorkflow field of MaintenanceBaseExecutable. I would rather read it by reflection in the test than add a public accessor that exists only for testing.

The test first asserts that the single chapter's items are exactly the standard, internal service and internal user adjustments, in that order, compared by the display names from program.Core.GetActivityDisplayName. This makes the rest of the test meaningful: if the order changes, the mode expectation no longer follows. The standard adjustment needs DSM's reference weight on the pan, so LoadGram is set to 200 before it and back to 0 before the two built-in-weight adjustments. For each step, Proceed is pressed once to start and once more after the state reaches ReadyToFinish. The test then waits until the executable's CurrentActivity is no longer that activity, so the next StartItem does not race the previous activity's finish. The two sensitivity adjustments share SensitivityAdjustmentActivityBase and its view model base, so one loop covers both. The standard adjustment has its own state type and is handled separately.

At the end the test asserts three things. Instrument.ServiceMode is false. The as-left workflow's State is Retesting. CanStartItem is true for the first item of the last chapter, meaning the tests after the adjustments are open. Together these capture the user-visible outcome: the balance weighs normally again and the operator can continue.

If the test fails on service mode, the fix belongs in the internal user adjustment or in the workflow's transition after it, and I will need to check both. I also need to check that the simulated instrument tracks service mode across these commands for the LA204C model. Otherwise the assertion would pass trivially.